The networking layer still reads debug-menu overrides at runtime. A forced server environment, a faked server time, a faked offline state and a faked server-down status can all leak into real sessions. These paths should follow only real inputs: the Live environment, the server's reported time or the device clock, actual reachability, and actual request results.

Today `WWWCache.InitServerURL` picks `Cheats.ConnectedServerOverride` when it is not `ServerName.COUNT` and otherwise uses Live, and `StashboardEnv` copies that choice. `GetServerTime` returns `Cheats.ServerTimeOverride` before anything else, and `IsServerTimeValid` reports true whenever that override has a value, even if no reply ever gave a time. The same kind of hook exists elsewhere. `InternetChecker.IsInternetReachable` can be forced by `UseFakeOfflineConnection`, and `WWWManager` marks the server `ServerNotAvailable` when the fake-server-down flags are both set. I take out every such branch rather than guarding it behind a build define. The simpler rule is that networking never consults `Cheats`, and a define would keep two behaviours alive.

Edge cases come next. Before any reply, `GetServerTime` has to fall back to `DateTime.UtcNow`, and `IsServerTimeValid` has to stay false. `ServerEnv` should always be "Live". Any other callers of these `Cheats` fields still need a look. Alongside this I tidy up: the REST sender interface and its implementation become internal, and `PostScoreRequest` becomes partial, with its score-to-post part kept separately. Tests should pin down three things. `ServerEnv` is Live no matter what the cheat state is. Server time before a reply is UTC now and not marked valid. Reachability tracks `Application.internetReachability` alone.